The accounting entry store can be updated from one thread while a batch is being taken for upload on another. When that happens, the aggregate map and storage list can be corrupted, or an entry that is already in flight can have new amounts merged into it. Updating and taking a batch must not interleave, so uploaded totals stay consistent and nothing is lost or counted twice.

Today `Update` walks `a_data` and, for each entry, either merges it into an existing `Entry` found through `m_aggregate` or adds it to `m_storage`. `MarkSent` clears `m_aggregate`, sets `m_flushCount` to the smaller of `m_storage.Count` and `m_entryUploadMax`, and copies that many entries into an array. None of this is synchronized. If the two run at the same time, `Dictionary` and `List` can be mutated during a read. The deeper problem is the comment's own promise: `m_aggregate` is cleared so that entries on their way to the server receive no further amounts. An `Update` that already looked up a merge target before the clear can still add to that entry after it has been copied into the batch. That amount would be lost when the flushed entries are dropped.

I'll add a private `m_lock` object. The whole `foreach` in `Update` runs under it, and so does the whole body of `MarkSent`, which makes each call atomic with respect to the other. Locking per entry would not give that. `ResetFlush` probably touches `m_storage` and `m_flushCount` too, and I still need to check whether it and the SQLite paths need the same lock. A test should run `Update` and `MarkSent` together and check that no amount is dropped and no exception is thrown.